Our RotateFlipType enum only has the eight System.Drawing names, not its aliases. Code and settings that say Rotate180FlipX or Rotate270FlipX, as System.Drawing allows, cannot use it. Those two names should work and mean the same orientations they do in System.Drawing.

RotateFlipType currently lists the eight members in System.Drawing's order with implicit numbering, ending at Rotate90FlipY. The summary states that the numeric aliases are left out. Rotating 180° and flipping X is the same image as no rotation with a Y flip. Rotating 270° and flipping X is the same as 90° with a Y flip. So Rotate180FlipX and Rotate270FlipX should be plain aliases of RotateNoneFlipY and Rotate90FlipY, not new distinct members. Separate members would need their own handling in the Extensions code and would stop matching System.Drawing's numbering. I'll append the aliases after Rotate90FlipY so no implicit value earlier in the list shifts, and I'll update the summary to match.

Aliases have side effects. ToString on a duplicated value may return either name, so anything that round-trips names should compare by value. Enum.Parse accepts both names. A switch over this enum that has case labels for both an alias and its target will no longer compile. I need to check the Extensions switch and any callers for that. Tests should check that each alias equals its target and that Enum.Parse resolves the new names. They should also confirm the existing members keep their numeric values.